The background-worker handlers and the import entry point in this class carry small redundancies that make the code harder to read. The parameters object is constructed and then immediately overwritten by the casted worker argument. An array of file names is declared on one line and assigned on the next. A local file-path string is declared but never used. None of this changes behaviour, but it hides intent and draws compiler warnings. The wanted outcome is cleaner, warning-free code with exactly the same behaviour. The same tidy-up is being applied elsewhere in the project.

In the two DoWork-style handlers, the code creates a new ProgressBarForm.MySmarteamParameters and then replaces it with e.Argument cast via "as". The first instance is thrown away without ever being used, so the allocation is wasted and misleading. A reader could think there is a default to fall back on if the cast fails, but there isn't one. If the argument is not that type, the variable becomes null either way, and the next access to mySession throws. Folding the declaration into the cast keeps exactly that behaviour. I'm deliberately not adding a null check or switching to a direct cast here. That would change how failure surfaces, and this pass is meant to be behaviour-neutral.

In ImportWork, sFileNames is declared and then assigned from ToolBox.OpenFileDialog on the following line. Merging the two changes nothing. The SmarteamParameters built there is a real new object that gets populated, so it stays as it is. In the import handler, oFilePath is initialised to an empty string and never read, which is the unused-variable warning. Before dropping it, I should search the rest of that method to confirm nothing references it, otherwise the build breaks. The neighbouring locals such as sExcelAttribute and sCellValue stay.

The same pattern of assigning to a temporary and then returning it is being cleaned up in another class's property getters. That is part of the same sweep, not something this file depends on. No new tests are really needed, because the change is purely structural. The main checks are that the project compiles without the unused-variable warning and that an import and the other worker run still behave the same as before.